The match result screen's main-menu button, and the similar buttons on the win, lose, pause and matchmaking panels, should take the player to the game menu scene. That scene is the one between loading and gameplay in build order. Every return path should land on that same scene again.

Today UIGameMatchResult's main-menu handler waits for the interstitial ad callback, closes the panel and loads CommonEnum.SceneType.MainMenu. The scene enum now lists SceneLoading = 0, GameMenu = 1 and GamePlay = 2, matching build order, and MainMenu is no longer a member. So this reference has to point at GameMenu. I could keep a MainMenu alias with the value 1, but that would leave two names for one scene. I'd rather update every caller: UIGameWin, UIGameLose, UIGamePause and UIMatchingPlayer need the same swap.

In the win branch, OnTryLogByAdjustMap is called with only the map id, and this call site now has to pass a second argument. I pass false here. I still need to confirm in BattleManager what that flag controls. A test should check that the main-menu button loads scene id 1 after the ad. On a win it should also check that the map log and LogQuestCompleted each fire once for BattleData._mapId.